When this object has no owning date chooser, reading or setting the calendar month-changed postback property throws a null reference error. It should still work: a read reports false, and a set is remembered in ViewState. That way the property can be configured before an owner is attached.

Today the getter falls back to dateChooser.Calendar.AutoPostBack.VisibleMonthChanged whenever ViewState["CalendarMonthChanged"] is null. The setter uses a chained assignment that writes through the calendar first and then stores the result in ViewState. Both paths dereference dateChooser unconditionally, so when there is no owner a read with nothing stored throws, and so does every write. I'm keeping the existing design: ViewState overrides, and otherwise the calendar's own setting is reported. I only guard the owner access. With no owner and nothing stored in ViewState, the getter reports false. The chained assignment has to become two statements so the ViewState write still happens when the calendar write is skipped.

One edge case: a value set before an owner exists never reaches the calendar's AutoPostBack, although the getter returns it. Whether something should push it to the calendar once an owner is attached still needs a look. Tests should cover three cases. With no owner, a read returns false and a set then read returns the set value. With an owner, a set updates both the calendar and ViewState.